The bill list filter builds its condition string wrongly in two cases. Conditions whose first column name starts with one of the letters in "where" lose leading characters. When no query filter is entered, the data-right restriction is dropped entirely, so users see rows outside their rights. Both should work.

When queryDomain is not the default " where 1=1 ", the code strips the keyword with TrimStart over the characters space, w, h, e, r and e. TrimStart treats these as a character set, not a prefix. It keeps trimming past "where " into the condition itself, so something like "where ext_no = ..." turns into "xt_no = ...". I'll remove only a leading "where" token with a regex anchored at the start, allowing leading whitespace and requiring a word boundary. Like the old lowercase set, it is case-sensitive, so an uppercase WHERE is still left in place.

The second problem is that dataRight is appended only when sbResult already holds something. With no query condition, the rights clause disappears. It should be appended whenever dataRight is non-empty, with " AND (" as the prefix when a condition exists and a bare "(" otherwise.

Tests should cover a condition whose first column begins with e, r, h or w, which must come through intact. An empty query plus a non-empty dataRight should produce just the parenthesised clause. Both present should produce them joined with AND.